The qiqiu balloon tests force the global random seed right before the round starts. That works around order-dependent randomness instead of exercising the game as it really starts. The round should start without the test touching Random, and the tests should still pass whatever ran before them.

Today the setup enters the qiqiu scene, runs "idle" and "gyro 90 0 0", calls Random.InitState(12345), then clicks StartButton and waits 3. The comment explains why the seed is there. The map's roles re-seed the shared Random by a count that grows with every map shown earlier, so without the fixed seed the round would depend on test order. That pins every run to one seeded layout. It masks whatever the real start does, and it leaves the test relying on a workaround rather than on behaviour the game owns.

I want to drop the seed and fold the remaining steps into one Run call. Before that, I need to confirm the map roles no longer leave the shared Random in an order-dependent state. If they still do, removing the seed only brings the flakiness back. Keeping the seed is the alternative, but it hides that dependence. I also need to check that nothing downstream leans on seed-specific balloon positions. The balloon-finding helper already looks for an unpopped balloon whose collider is the first hit at its screen point, so it probably copes with any layout. A test should pin down that the round starts and a balloon can be tapped no matter which tests ran earlier.